The BgmClip prefab registration carries its own inline lambda that builds the sound object and then sets looping by hand, while EffectClip uses the shared Sound helper. Sound prefabs should all be built the same way, with looping as a choice given at registration. Background music must keep looping and effect clips must stay non-looping.

Today Sound(name) only creates a GameObject with an AudioSource and returns it, leaving looping at whatever the component defaults to. EffectClip registers through that helper directly. BgmClip goes through a multi-line lambda that calls Sound("BgmClip"), fetches the AudioSource with GetComponent and sets loop = true. This means audio setup lives in two places, and any future looping sound would copy that block again.

I'll give Sound an optional loop parameter defaulting to false and have it set AudioSource.loop itself. BgmClip then becomes a one-liner passing true. A default argument keeps the EffectClip registration and any other single-argument call compiling unchanged; a separate helper just for music would be more surface for no gain. Setting loop = false explicitly on the default path matches what EffectClip probably got before, assuming AudioSource starts non-looping, though that's worth a check. A test should confirm the BgmClip prefab's AudioSource has loop true and EffectClip's has loop false.